Deleting a list view from the view menu can crash the application. If the service call fails or anything else goes wrong in the delete handler, the exception escapes an async void click handler. The failure should be logged instead, and the UI should stay up.

DeleteView_OnClick is an async void event handler. When the current filter is an SPListFilter, it runs DeleteViewAsync through ServiceClient.LocalServiceAsync.RunOnChannelAsync and then calls ItemData.RefreshFilesWithoutCache if the view was deleted. Nothing catches exceptions. Because the method is async void, any fault reaches the dispatcher as an unhandled exception. That fault could come from the channel, from a null ItemData.Items or List, or from the refresh, and it can bring the app down.

I'll wrap the whole body in a try/catch and log through DMFUtilities.Trace.WriteError, which fits the project's tracing. I won't narrow the catch to the proxy call alone, since the refresh can throw too. Changing the signature to return Task isn't possible for an event handler. Swallowing the error means the view list simply stays unchanged. A test should pin down that a throwing DeleteViewAsync leaves the app running and writes an error, and that no refresh happens.